The eight-player mod repeats the player and team limit as bare literals (8, 5, 59) in many places: slot loops, range checks, team spawn widening, and packet size matching. Changing or auditing the limit means hunting down every copy. Each place should take the limit from one shared definition, so the bounds cannot drift apart.

In this file, GetSlot reads the extension arrays only when the id is between FirstExtSlot and a hardcoded 8, ids 1 to 4 come from the packet's own fields, and any other id yields all zeros. LocalPlayerId loops ids 1 through a literal 8 to find the slot whose Steam id matches the local client. The same 8 appears in the start-request builder, the input gathering, the beam color target and the team-count IL rewrite. The 5 and the 59 packet size also appear in places beside the ExtStart constants. If these drift apart, a slot could be read in one place and skipped in another. Then players 5–8 would be silently missing.

I am switching both bounds here to Plugin.MaxPlayers. The other files need the same treatment: the id >= 5 checks become ExtStart.FirstExtSlot, case 59 becomes ExtStart.PacketSize, and team widths use Plugin.MaxTeams. Probably MaxTeams should be kept separate from MaxPlayers, because the team spawn and int[4] widening are about teams, not slots. I still need to check that Plugin.MaxPlayers is 8 and that the Ids, Colors and Ab arrays are sized past it, so Ids[MaxPlayers] stays in range. A test should pin down that behavior is unchanged: ids 5–8 return their stored data, id 9 and id 0 return zeros, and LocalPlayerId still finds a local player in slot 8.